In one branch of the tile-click handling, the board marks the wrong set of tiles. Along with its intended neighbours, it flips the tile at row 1, column 0 to the clicked look and counts it as a successful click. That tile should stay untouched. Only the intended tiles should change, so the board and the success count match the game's rules.

Right now this branch checks a run of positions in tileArray. After [0, 1] it handles [1, 0], [1, 1], [2, 0] and [2, 1]. For each one that is not yet clicked, it sets the matching Row/Column button content to the "clickedTile" resource, calls setIsClicked(true) and increments numSuccesfullClicks. The [1, 0] check is the fault. That tile is not part of this pattern, so clicking here wrongly marks Row1_Column0. It also inflates numSuccesfullClicks by one whenever that tile was still unclicked, which probably skews whatever win or score logic reads the counter.

The fix is small. I take out the [1, 0] block and keep the [2, 0], [2, 1] and [1, 1] checks, moving the row-2 pair up to follow [0, 1]. Each block is independent, so the order does not change the result. The earlier lines of this branch still need a look, in case [1, 0] is handled there on purpose. A test should click the tile that triggers this branch on a fresh board. It should then assert that [1, 0] stays unclicked, that [2, 0], [2, 1] and [1, 1] become clicked, and that numSuccesfullClicks rises only by the number of tiles that were newly marked.